The interop layer declares its native pointer types under placeholder names such as ArrayHandle2, NativeHandleStruct2, CurveHandle2, ShapeHandle2 and NativeSequence4. These names say nothing about what the pointers refer to. For example, every type-descriptor getter returns an "ArrayHandle2" even when no array is involved. This makes the signatures misleading and makes it easy to pass the wrong kind of handle. Each of these types should carry a name that states what it points at, and runtime behaviour should stay exactly as it is.

Right now bbwq and bbyv, like the other type getters, ignore their argument and simply forward a parameterless native call. They return ArrayHandle2*, and the same type is what Module1._ToNET turns into a Standard_Type. So ArrayHandle2 is really a handle to a Standard_Type descriptor, and I'll call it StandardTypeHandle. The two bbvm overloads apply aokm over a range or over a whole container. That container's element count sits at offset 8 and its data pointer at offset 12, but the overloads take NativeHandleStruct2*. Probably it is the native Array1 of 2d B-spline curves, so NativeArray1OfBSplineCurve2d fits. The related renames are CurveHandle2 to BSplineCurveHandle, ShapeHandle2 to TDataXtdShapeHandle, and NativeSequence4 to NativeHExtendedStringSequence.

I'm renaming the types themselves rather than adding aliases or comments at each call site. Leaving the old names alongside the new ones would keep both spellings alive and invite more misuse. Because these are pure type renames, every signature and cast that mentions the old names has to change with them. That covers GetCurveEvaluator, GetHArray2Handle, ReleaseArrayHandle, Module._ToNET, SwapHandles, ReleaseRange, the type_descriptor property casts and the sequence NodeHandle helpers.

One edge case is pointer arithmetic on typed pointers. ReleaseRange steps by sizeof(T)/sizeof(T), which is one element whatever the type. The stride for bbvm's element access is unclear to me, so the loop body still needs a look to confirm that it uses explicit byte offsets and not the element size. The offsets 8 and 12 and the empty-range guards stay as they are. A test should check that the code still builds cleanly. It should also check that type descriptors convert to the same Standard_Type objects, and that releasing ranges and whole arrays hits the same elements as before.